The adjustment form still refers to enum members that the shared definitions no longer use. These are the system-info kind for the firmware version check and the logging and PLC error kinds. Until those references match, the form does not build together with the operation forms. The form should use the current names and keep its behaviour: the STEP signal filter menu item is still hidden below version 200, and the logging and PLC error labels still appear.

Right now the adjustment form's load code decides whether to keep the STEP signal filter menu item by comparing GetSystemInfo(SystemInfoKind.IoFirmVer) with 200. If it is below that, it removes miSTEPSignalFilterSetting from miSysCont and disposes it. The error handler switches on ErrorKind.LoggingError to show lblLogError, set m_ImageLoggingErrorTime and start timLogging. It switches on ErrorKind.PLCUnknown to show lblPLCError. The operation forms are being moved to ErrorKind.ImageLoggingError and ErrorKind.PlcLinkError, and the other part of this form uses SystemInfoKind.CameraType. So the names here probably no longer resolve, or no longer match the rest of the code.

I'll swap only the identifiers: IoFirmVer becomes fpgaVersion, LoggingError becomes ImageLoggingError, and PLCUnknown becomes PlcLinkError. The comparison against 200 and the label and timer handling stay exactly as they are. I'm not adding a compatibility alias, because the other forms already switch to the new names. I still need to check that fpgaVersion returns the same quantity the old kind did, so the threshold keeps its meaning. A test should confirm that the menu item is removed below 200 and kept at or above it, and that each error kind raises its own label.